When an Engine2 SQL connector adapter is built without a database metadata provider or schema adapter, verifying the connection or requesting a table schema fails with a null reference. Instead, both calls should report a clear error through the error callback. That way callers get a readable failure and not a crash.

Today the adapter's GetSchema hands the request straight to sqlSchemaAdapter. The metadata side's GetChildren calls dbMetadataProvider.GetTables without checking for null either. So a connector created through Engine2ConnectorAdapter.CreateWithSqlConnector with null in those slots throws. I guard both entry points. When the dependency is missing, each calls errorHandler with a ReportPlusError reading "The connector has no database metadata provider" and returns an empty TaskHandle. Keeping the failure on the error callback matches how these async-style methods already report problems, and it is better than throwing from the constructor, because a connector may legitimately lack metadata support. The constructor that builds ProviderMetadata also starts keeping that instance as a Metadata property, so the configured metadata stays reachable after setup.

The test builds the adapter with nulls for those dependencies and calls VerifyConnection and GetSchema. It checks that neither success callback fires. After the two entries already in errors, it expects exactly two copies of that message. I still need to confirm that VerifyConnection actually goes through the guarded GetChildren path.